On the reward overlay, the tutorial spotlight can point at one button, such as Claim. While it does, only that button is listed and read, which is what we want. When the spotlight moves away, the full button list comes back, but nothing is said. A screen reader user gets no sign that the overlay has changed back or which overlay they are on. When the spotlight leaves, the overlay's title should be read again. No button should be focused, so the next arrow press starts from the top of the full list.

The overlay screen's refresh logic already handles the tutorial target. When `ftueTarget` is set, the list narrows to that button and `_nav.AllowHorizontal` is turned off. It then works out the title from `speakTitle` and `OverlayTitle()`. But it returns as soon as `announce` is false, before the title is even computed. The call made when the spotlight leaves is probably a non-announcing one, since nothing should be focused then. So the title never reaches `_router.Speech`, and the user hears silence while the list quietly grows back to full size.

I don't want to just call it with `announce` true. That path focuses and reads an item, and here the cursor should stay empty so that Down lands on the first button. I also don't want to touch the callers. The smaller fix is in the `!announce` branch itself. It still builds the title when `speakTitle` asks for it, says it as an interrupting utterance if it isn't blank, and returns without focusing anything. A blank or missing title then stays silent, and a refresh with `speakTitle` false behaves as it does today.

The test should cover the whole sequence. It sets up an `FTUEManager` whose guided behaviour is running, plus a `MenuButtonController` whose previous element is the Claim button marked as an overlay. With the spotlight on, Up should read "Claim, 1 of 1". That shows the list has narrowed and arrow movement is limited to the spotlit button. After `mbc.Unfocus()`, the title "Tutorial reward" should be spoken. Two Down presses should then read "Later, 1 of 2" and "Claim, 2 of 2", which proves the full list is back and no item was focused beforehand. The test also resets `FTUEManager.instance` to null at the end so it doesn't leak into other tests.